The decryption routine in `LcgXorCipher` is hard to read. Its second parameter is called `iv` and is documented as "The iv", but it is really the encrypted data, which is decrypted in place and returned. The local names say "key byte" for values that are the previous ciphertext byte or pieces of the generator output. I want the names and docs to say what each value is, so the routine can be reviewed and maintained. Its output must stay exactly the same for every input.

`DecryptBuffer` takes the key and a byte array. It seeds a linear congruential generator from `skey[0]`, `skey[2]` and a starting byte worked out from the array length and `skey[1]`. It then walks the array, taking two bytes from each 16-bit generator output. Each byte is XORed with `skey[1]`, with the previous encrypted byte plus 3, and with the current generator byte, and the array is overwritten as it goes. The names hide all of this. The array is called `iv`, the running previous ciphertext byte is `prevkeybyte`, and the generator's 16-bit output and its low byte are `nextkeybyte` and `next3keybytes`.

I'm only renaming and tidying. `iv` becomes `buffer` with a matching param doc. The others become `prevbyte`, `keystreambytes`, `keystreambyte` and `encryptedbyte`. The `iv_length` local goes, since `buffer.Length` reads just as clearly. I'm also dropping the `(uint)` casts in the seed and XOR expressions. Every operand there is a byte or a small non-negative int, so the int arithmetic gives the same result after the final `(uint)` or `(byte)` cast. `prevbyte + 3` can pass 255, but only its low eight bits survive the byte cast, exactly as before. I'm not rewriting the loop bounds or the even-index refill. Keeping the structure makes it easy to check that the behaviour is unchanged.

The parameter rename matters only to callers that pass it by name, so I still need to check call sites for `iv:`. A test should pin a known ciphertext/plaintext pair. It should cover odd and even lengths, so the half-used last generator output is exercised, and an empty array. It should also assert that the returned array is the same instance that was passed in.